Generating a spreadsheet report through the Python/UNO bridge has two problems. If the user cancels the save dialog after the connection check, the bridge process and the soffice it started are left running. On Linux, a python3 earlier on PATH can shadow the Debian python3 that has python3-uno installed, so the bridge fails to start. The connection check should leave nothing running. Creating the document should work on its own. Shutdown should end soffice too, and the bridge should find the UNO-capable Python.

Right now TryConnect starts the process, sends try_connect and keeps the bridge alive for a later Connect_And_CreateDocument. That method assumes the bridge is already running, and its comment says _Cmd throws on a null stdin otherwise. When the caller gives up in between, for example on a cancelled save dialog, nobody calls the cleanup and the bridge stays around. I want TryConnect to be a pure probe: it connects, reads OK and then calls _Kill. Connect_And_CreateDocument then starts the process itself when _process is null. That costs one extra process start, but it avoids having to teach every caller to clean up after a cancel. The flow no longer depends on state carried between the two calls.

_Kill currently closes stdin and then kills only the python process immediately. That can orphan soffice. From what I expect of the bridge script, on end-of-input it closes the document and ends soffice, so I should wait up to 10000 ms for a clean exit. After that, Kill(true) takes down the whole tree as a fallback. Both calls stay wrapped in try/catch so cleanup never throws. For the interpreter, I'll prefer /usr/bin/python3 on Linux when that file exists and keep "python3" otherwise. A test should pin two things: TryConnect leaves no process behind, and Connect_And_CreateDocument works without a prior TryConnect.